The UI scripts call a `CameraLocator` class for general helpers such as adding children, destroying objects, toggling activity and finding parents. That name misrepresents what the helpers are. Scripts like DropSpawnItem should use the standard NGUI helper class directly, so the code reads and maintains consistently across the project.

DropSpawnItem's drop handling does two things when a container is found. It creates the spawned object under the container via `CameraLocator.AddChild`, copies the container's scale, and orients it against `UICamera.lastHit.normal`. It then removes the dragged item with `CameraLocator.Destroy` and returns before the base release handling runs. The helpers themselves are fine. The trouble is that they sit behind `CameraLocator`, a class whose name says nothing about object creation, destruction or activation, while the same operations exist on `NGUITools`. I'm switching these two calls to `NGUITools.AddChild` and `NGUITools.Destroy` instead of renaming the wrapper class, so the scripts use the library's own entry points.

The same swap is needed everywhere else `CameraLocator` is used. That includes ItemStorage, WindowAutoYaw, TweenWidth, LobbyController, TableLayout, ItemDatabase and the random-equip scripts. In TableLayout, `ItemGrid2` moves to `UIGrid` and `WidgetBoundsUtility` moves to `NGUIMath`. I still need to confirm the signatures match, especially that `NGUITools.Destroy` behaves the same for a live GameObject during play. A test should check that a successful drop parents the new object under the container with the container's scale, and that the dragged item ends up destroyed.